The SQL fragment that should drop a statement line when a ReducereProcent employment row exists and the realised-values statement id is null is built wrongly. Its arguments are in the wrong slots, so it compares against a table name and the literal column "0". It also uses bare table names where the search now works through aliases. Searches using this filter break or filter nothing useful. It needs to produce a valid, correctly correlated NOT EXISTS.

Today the format string and its argument array are out of step. {0}.{2} = {3} compares the incadrari table's copy of the detalii IDStatPlata column with the bare TipIncadrare column name. {0}.{4} = {5} becomes the incadrari table, then ".0", then "=" and the valori realizate table name. {0}.{6} puts the realised-values column under the incadrari table. Nothing ties the subquery to the outer line. Around this, the surrounding searches are moving to aliases: the line's own statement column is qualified with DataAccessReader<object>.PARENT_TABLE_ALIAS, contributions with JOIN_ALIAS_CONTRIB, and the values join now hangs off the default parent alias. So bare table names would not resolve anyway.

I change the argument array and rewrite the clauses. The subquery matches incadrari IDStatPlata to the outer line's statement id under PARENT_TABLE_ALIAS. It checks TipIncadrare against the same 0 as before. It tests the realised-values IDStatPlata under JOIN_ALIAS_VREALIZ for null. The comment already says ReducereProcent's value is lost and 0 is a TipIncadrare no row holds, and I don't change that here. The numaiProductive flag still leaves the text unchanged. A test should pin the exact fragment. It should also run a search with this filter against the aliased joins, so the SQL parses and the outer correlation is right. I still need to check that every caller's query actually defines both aliases.